The composers in NORRIRA.Refinement.Shared refer to element types such as EquipmentDisconnect, RadioTechnology, EpsRrcState and the throughput base composers only as "InformationElement.X". In this namespace that partial name is probably no longer unambiguous, so these references either fail to compile or bind to the wrong thing.

Every reference that means the NORRIRA.InformationElement types should resolve to exactly those types, across all the affected composers. Composer behaviour must stay the same.

Today the base classes, callback parameters, cached fields and properties in these composers name their types as InformationElement.EquipmentDisconnect, InformationElement.RadioTechnology, InformationElement.EpsRrcState and so on. C# resolves that leading identifier by searching outward from NORRIRA.Refinement.Shared, through NORRIRA.Refinement, to NORRIRA, and the first match wins. If anything called InformationElement is reachable nearer than NORRIRA, the lookup binds there and the nested name fails or points somewhere else. That is probably the cause here. The unqualified InformationElement.IsNotNullAndIsValid call in the PDCP composers also suggests a helper of that name is in scope.

I prefix each such reference with NORRIRA, so the lookup binds NORRIRA.InformationElement rather than the nearest InformationElement. I considered adding a using alias per file, but it puts a new name at the top of every file and the reader still has to map it back. global:: would be the strictest form. The NORRIRA prefix is enough as long as nothing nested also defines a NORRIRA, and it reads the same as the namespace declarations.

I only touch references that mean the element types. The InformationElement.IsNotNullAndIsValid calls stay as they are, but I need to check they still bind to the intended helper. The ComposerDependency attributes use InformationElementIdentity or DATE constants, so they are unaffected. More composers under Refinement.Shared probably use the same pattern, and I have to sweep them all in the same change or the build stays broken.

There is no behaviour change. The project should compile, and the existing composer tests should still pass unchanged:
- A disconnect creates an out-of-context value.
- Bearer values sum into the total, with null or invalid entries skipped.
- An empty bearer list gives 0 in context.